The doc comments on the plugin MCP connection interface cite spec section numbers (§20.4, §20.6, §20.10). Those references mean nothing to anyone reading the code without that document and will go stale. The comments should be self-explanatory, keeping the rationale but dropping the section references.

Today the XML doc comments on IPluginMcpConnection point readers at numbered spec sections. The summary cites §20.4 and §20.10. The "WHY an interface at all" paragraph says §20.4 step 3 names the first test. The GetToolsAsync remark cites §20.6 for tool namespacing. The explanation itself is useful: the seam exists so MCP initialize over stdio can be tested without spawning a real plugin process, and tools are always plugin-prefixed. Only the pointers are the problem, because a reader who lacks the spec gains nothing from them.

I'll keep every sentence of rationale and only strip the section markers. Where the sentence was built around "§20.4 step 3 names the FIRST test", I'll reword it as "the FIRST test … asks" so it still reads naturally. This is documentation only, with no change in behaviour, so no test is needed. Other files in the project probably carry the same § references and need the same pass, which means grepping for "§20." across the code.